The command-line runner only starts classes that implement IPlugin. The module's panels are UserControls, such as the temperature offset control, and the runner rejects them as "unknown class". There is also no way to tell the runner which module to reach over Modbus TCP: it cannot set the host, the port or the unit address.

I want to name a control on the command line and see it in a window that keeps refreshing, as it would inside the real host form. I also want `host=`, `port=` and `address=` settings, so that a single panel can be tried against a real or simulated module without the full application.

Today the runner looks up "LANNOTRA." plus the first argument. It refuses the type unless IPlugin is assignable from it, then calls Execute with the io and its offline flag. The Set switch covers module flags, slot, protocol and debug, but nothing for the link. The CIO now has host, port and netAddress fields that every request goes through, so the runner has to be able to fill them in. Three new cases in Set do that: host is taken as-is, port is parsed as a ushort and stored in the int field, and address is parsed as a byte into netAddress.

For controls, I widen the type check to accept either IPlugin or UserControl. IPlugin keeps the existing Execute path, and anything else goes to a small hosting routine. Controls have no common interface or signature, so I build them through reflection. I take the first public constructor, pass io as its first argument, and set the second argument to io.isOffline when it exists. Any further parameters get false, since the array is filled with bools past the first slot. This assumes each control's constructor starts with a CIO, and probably a bool offline flag after it. A control with a parameterless first constructor would fail when the first argument is assigned, and that is acceptable for a developer tool.

Refreshing means finding the control's own update method. I scan for public parameterless methods declared on the type itself whose names begin with "Update". If several match, the last one found wins, and if none match the window simply stays static. A WinForms Timer at 500 ms calls it on the UI thread. The timer starts on Load and stops on FormClosing, so no tick lands on a disposed control, and Application.Run blocks until the window closes. The form title shows the module ID and the type name.

Tests worth pinning are the ones that do not need a message loop. A type that is neither a plugin nor a control still gets "unknown class" and exit code 2. The host, port and address settings land in the CIO fields, and a port that does not fit a ushort is rejected by the parse. The constructor-argument rule is worth checking too, against a control built directly, as the link tests already do with TemperOffsetCtrl.